A security-profile-to-privilege link exists today only as a cached, read-only metadata object. Its ToBusinessData method already turns it into a SecurityProfilePrivilegeRecord, but nothing gives that record a real body. Code that edits these links cannot see which of the four fields changed, what a field held before, or the display names of the linked privilege, profile and originating product. I want a proper change-tracking business record for the securityprofileprivilege table, with typed access to its fields and its own retrieve queries, kept apart from the cache form.

This file now holds SecurityProfilePrivilege, which derives from MetadataBase and holds SecurityProfileId, PrivilegeId and Inactive as plain DataMember auto-properties. It fills them through SetValue, with a switch on the column name, and exposes reference ids through GetIdValue. It builds cache queries in RetrieveByIdQuery and in RetrieveMultipleQuery(bool includeInactive), and a request list query whose created-by and modified-by joins drop out in import mode. It loads the cache through RetrieveById and RetrieveAll and lists its privilege and profile dependencies. Its ToBusinessData creates a SecurityProfilePrivilegeRecord and copies each column in by name through the indexer, so that record type is expected to be a BusinessData with a field store keyed by column name.

I'm giving this file over to that record. The metadata class keeps its cache role, but it moves to a file of its own with its SetValue, its cache queries and its dependency logic unchanged. Here SecurityProfilePrivilegeRecord derives from BusinessData and uses the same table and key names in its constructor. I could have added change tracking to the metadata class itself, but that class keeps its values in auto-properties, and tracking belongs to the BusinessData store. Splitting the two keeps the cache objects light and puts editing in one place.

Every typed property on the record reads from and writes to the base store. SecurityProfileId, PrivilegeId and OriginatingProductId go through GetGuidValue and the indexer, and Inactive goes through GetFieldValue<Nullable<bool>>. These are marked IgnoreDataMember, because the store already carries the data and serializing both would send each value twice. Each field also gets a HasChanged flag and an OldValue accessor, taken from HasChanged and GetPreviousGuidValue or GetPreviousFieldValue. The three reference fields get a Name property, a NameHasChanged flag and a NameOldValue, all backed by the reference-name helpers. ShouldSerialize methods stay in place for XML output, with a new one for OriginatingProductId. OnDeserializing sets BusinessObjectName and PrimaryKeyName again, since deserialization skips the constructor.

The record has its own queries. RetriveByIdQuery(id, includeFormattedData) starts from GetFields. With formatted data it adds GetAllFields and the five _cwname fields with their left joins, and it adds the key condition last. This path has no import-mode switch, so the created-by and modified-by joins are always included. Each field alias has to match its relationship alias here, just as in the cache form. RetriveMultipleQuery() is an unfiltered base query with no order set. RetrieveMultipleQuery(request) starts from GetAllFields and always adds inactive equal to false, whatever the request says. It adds the formatted joins when IncludeFormattedData is true, applies paging, replaces the orders with any caller sort options, and then always appends the primary key ascending. The ServiceRequest using goes away and the request type is written with its full name.

Outside this file, the SecurityProfilePrivilegeProperties constants class goes away from here. I still need to check where its callers expect it to live, so that the column and _cwname alias constants remain available. The using for System.ComponentModel becomes System.Data, and I need to confirm that SortOrder and the other names still resolve. I also need to check that the method names spelled Retrive match what BusinessData declares.

Tests should check that setting a typed property writes to the store under the column name, and that the HasChanged flag and OldValue behave correctly after a load followed by an edit. They should cover null Guids and null Inactive values. For RetriveByIdQuery, they should compare the fields and joins with and without formatted data and confirm that the key condition is present. For the request query, they should check the inactive condition, the paging values, the replaced sort order with the key appended at the end, and that the joins appear only when formatted data is asked for. Finally, a deserialized record should have its table and key names restored.